The component editor loses or mishandles edits. If I select several components and change a property in the grid, only one of them gets its dependent state rebuilt. Pasting an empty component list clears a change I already made, so the edit is silently dropped. Every selected component should be refreshed after an edit, and a change already made should stay marked as unsaved work.

The paste handler ends by assigning Changed = setChanged. The comment just above it promises that an empty paste leaves Changed as it was. The assignment breaks that promise: if an earlier edit had set Changed to true, pasting nothing sets it back to false. I only want paste to raise the flag, so I'll set Changed to true when setChanged is true and otherwise leave it alone. The PropertyValueChanged handler calls OnDeserialize only on availComponentsProperties.SelectedObject. When the grid holds several objects, the others never rebuild their dependent state. I'll loop over SelectedObjects instead, which also handles the empty case without a separate null check. The doc comment should describe the selected components in the plural.

The comment before Components.Destroy() is also misleading. It says the call clears the components, but the list and preview are filled from those same components right afterwards. So it must release their run-time state and keep the components and their data. I'll reword the comment and leave the call as it is. A test should edit a property with two components selected and check that both are rebuilt. It should also make a change, paste an empty list, and check that Changed is still true.